Energize does not fully take back its speed boost when it runs out. If the player uses it twice so that it stacks, the boost ends but the player stays faster than before, and the turn order never goes back to alternating. With one stack the restore is correct. The enemy's copy has a related problem: it shuts down as soon as its orbs are gone, even while its boost is still running, so that boost is never reversed. When Energize ends, every stacked boost should be undone exactly and both sides should return to their original speed.

When the player's Energize expires, the skill calls EnergizeResetForPlayer with 1.0f/GetSkillPropertyValue(SPEED_MULTI) * stackUps. The enemy's expiry path uses the same expression with EnergizeResetForEnemy. Stacks multiply the speed, so the reset factor has to be the reciprocal of the multiplier raised to the power of stackUps. The current formula multiplies the reciprocal by the stack count instead. With a multiplier of 2 and one stack, both give 0.5, which is why single use looks right. With two stacks the current formula gives 1.0, so nothing is undone, when the correct factor is 0.25. I will switch both calls to 1.0f/Mathf.Pow(value, stackUps) and update the comment to match.

The enemy side has a second problem. The orb branch deactivates the skill whenever specialGems.Count is 0, whether or not the boost is still running. Once it deactivates, the turn-end path that counts EffectDuration down and calls the reset probably never runs, so the enemy keeps the boosted speed. I will add EffectDuration <= 0 to that deactivation check. That leaves a gap: if the orbs are already gone when the boost expires, nothing would deactivate the skill. So the expiry branch, after it sets EffectDuration to -1, also needs to deactivate when specialGems.Count is 0.

The new guard depends on EffectDuration being accurate for the enemy. Today SkillApply sets EffectDuration = skillData.SkillEffectDuration on first activation for either owner. For the enemy, the boost probably starts later, when orbs are consumed, not when the skill is applied. If the duration were set at apply time, an enemy that has not boosted yet would look as if it had a boost running. It would then never deactivate and could count down and reset a boost it never applied. So I will set the duration at apply time only when SkillOwner is PLAYER. I should check where the enemy path sets EffectDuration to confirm that assumption.

A test should use the player's Energize twice and check that stackUps reaches 2. It should then fire two PLAYER_TURN_END updates and wait for stackUps to return to 0. Finally it should assert that the scheduler's next six turns alternate, with the player taking exactly three of them. That catches the multiply-versus-power error, which a single-stack test would miss.